Material files written with a dot as the decimal separator fail to load on machines whose regional settings use a comma. The colour lines (Ka, Kd, Ks) and the D, Ns and Ni values all fail, and so does the whole Read. MTL files always use a dot, so loading should give the same result on every system. There is a second problem in texture map statements: the first option right after the keyword is ignored. For example, the offset in a map line that starts with -o is lost. All options should be honoured wherever they appear.

The material reader splits each statement into tokens in m_cd and converts numbers with a bare Single.Parse. Without a format provider this uses the thread's current culture. On an Italian or German system the decimal separator is a comma, so a token like "0.8" is either rejected or read wrongly. A rejected number throws, and as the existing comment notes, that aborts the whole Read. The file format itself is culture-independent and always uses a dot, so the parse must not depend on where the program runs.

The fix is to pass CultureInfo.InvariantCulture to every Single.Parse in the file. That means the single-value and three-value forms of Ka, Kd and Ks, the D, Ns and Ni scalars, and the offset, scale and turbulence components inside DecodeTextureMapStatements. One option is to set the thread culture around Read. I prefer not to, because it changes global state that callers might rely on, and an exception could leave it unrestored. Switching to TryParse would change the error behaviour the comments describe. That is a separate decision, so I keep the throwing semantics and only fix the culture. I also update the comment near Ka, since its remark about the current culture would otherwise be wrong. The file needs a using for System.Globalization.

The second problem is in DecodeTextureMapStatements. m_cd[0] is the statement keyword and the last token is the texture file name, so options live between index 1 and m_cd.Length - 2. The loop starts at 2, so whatever sits at index 1 is never examined. In a line like "map_Kd -o 0.1 0.2 tex.png", the -o switch is skipped. The loop then lands on its numeric argument, which probably matches no case in the switch, and the offset stays unset. The Italian comment claims the start index avoids skipping only the file name, but the file name is already excluded by the upper bound. The right start is 1, and I fix the comment to match.

Some edge cases. A map statement with only a file name has m_cd.Length of 2, so the loop condition 1 < 1 is false and nothing is read, which is correct. The look-ahead checks for offset, scale and turbulence already stop at m_cd.Length - 1, so starting one index earlier cannot reach the file name. Option values that begin with "-" are still treated as the start of the next switch. I leave that logic alone here. Integer tokens and forms like "1e-3" parse the same under the invariant culture.

Nothing outside this file needs to change for these fixes. Other readers in the project that call Single.Parse the same way should still get a look, because they probably share the same culture dependence.

Tests should set CurrentCulture to a comma-decimal culture such as it-IT before reading. Then "Kd 0.8 0.6 0.4" should give exactly those components, and "Ns 96.078431" should not throw. The single-value form "Ka 0.5" should fill R, G and B alike. For texture maps, "map_Kd -o 0.1 0.2 tex.png" should set Offset.U and Offset.V. "-s" and "-t" placed first on the line should likewise fill Scale and Turbulence. A line with only a file name should leave the defaults intact.